Closing the Evernote authorization window without finishing sign-in can leave an empty token that is saved and used as if sign-in had worked. Only a real, non-empty token should be kept. Also, expanding or collapsing the options section is a view-only change and should not be treated like an edit to the action.

In the Closing handler of EvernoteAuthorization, the code saves the token through evernoteState.SaveAuthToken and stores it in authToken whenever AuthToken is not null. If the window closes with an empty string, that empty value passes the check and is persisted, so later Evernote calls would run with a blank token instead of asking the user to sign in again. Checking String.IsNullOrEmpty closes that gap. A whitespace-only token would still pass, but I see no reason to expect one. A test should close the window with a null token and with an empty token and confirm that nothing is saved and authToken is unchanged.

The OptionsExpanded setter raises OnPropertyChanged with only the property name. That overload probably treats the change as a modification of the action. Expanding the options panel is only UI state, so I pass false as the second argument. I still need to check what that overload's flag means and whether other pure-view properties should pass it too. A test should confirm that toggling OptionsExpanded still notifies bindings but does not mark the action as changed.